The table-styling code in the Confluence exporter handlers uses placeholder names like nodes1, node1 and attributes1. The same vague names show up in other handlers: htmlDoc1 for the fetched page source or the rendered macro content, and node1 for an excerpt. When you read the table loop it is hard to tell that these names mean the cells of the current table and their attributes. The goal is to rename these locals to say what they hold, so the code is easier to follow and review. Output, styling and behaviour must stay exactly as they are.

In this handler, each table node gets a relative query, ".//th | .//tr | .//td", and the result goes into nodes1. If that is not null, the table gets cellpadding. A table whose id is not "layoutTable" gets a border style, and then the loop walks nodes1 as node1. It skips any node whose nearest table ancestor is not the current table. It reads attributes1 to find the class and the highlight colour, and it calls SetColorStyleAndRemoveClass with the matching background or with null. The layout-table branch walks the same collection. It marks each node whose XPath begins with the table's XPath and has no "/table" after that prefix, setting its id to "layoutTable". The logic works. The trouble is that nodes1 and node1 sit right next to a real variable called node, so a reader has to keep checking which one is the table and which is the cell.

So the problem is readability and nothing else. I want the names to carry meaning: cellNodes for the selected rows and cells, cellNode for the loop variable in both branches, and cellAttributes for that node's attribute collection. Strictly speaking, tr is not a cell. Still, "cell" describes the group of th, tr and td far better than a trailing 1 does, and the comment above the query already talks about rows and cells, so the name fits closely enough.

I considered restructuring a little, for example pulling the colour mapping out into a dictionary or into a helper. I decided against it. A pure rename can be checked line by line for equivalence. Changing the if/else chain could quietly change the order of styles. The header rule for th can add one style and the chain below can add a second, and the comment says so. I want that ordering left exactly as it is, so the branches and the calls stay the same.

The same naming problem shows up in several other handlers, so I am fixing them together for consistency. In the two handlers that fetch the page source and look up draw.io or lucidchart images, htmlDoc1 becomes sourcePageDoc, and the lucidchart-onprem fallback query now uses the new name as well. In the two handlers that load rendered macro content and take the body, htmlDoc1 becomes contentDoc. In the excerpt-include handler, node1 becomes excerptNode. There I need to be careful, because that variable gets reassigned: first the result of ResolveCrossSpaceContentLink, then the newly created wrapper table, which then replaces node. Every use has to be renamed, including the InnerHtml read inside the string.Format, or the build will fail or the wrong node will be used.

On edge cases: none of the renamed identifiers shadow another name in the same scope. The two foreach loops in the table handler each declare cellNode in their own block, so the names do not clash. The null checks stay where they are, on cellNodes in the table handler and on excerptNode in the excerpt handler. The XPath comparison still uses node.XPath for the table and cellNode.XPath for the candidate, so the nested-table check keeps working the same way.

Since behaviour must not change, a test should compare exported HTML before and after on a page that contains the awkward cases. That means a plain table with th and no class, and cells with each highlight class alongside a matching data-highlight-colour. It also needs a layout table holding a nested table, to confirm that only nodes not inside the nested table get id="layoutTable", plus a page with draw.io or lucidchart images and an excerpt include. The output should come out identical byte for byte.